The invoice line-item grid only gets one usable column: the whole specification object. Users cannot see each item's name, amount and net price, and cannot edit the amount. The grid should show those three fields as readable columns, with the amount editable in place.

The wrapper view model for an invoice specification exposes only the `Specification` property and helper methods such as `CalculatePackage`. When a DataGrid auto-generates columns from the wrapper, the only public property it finds is `Specification`, which renders as an object. The item's name, amount and net price are not surfaced.

I'll hide `Specification` from the grid with `[Browsable(false)]` and add thin pass-through properties for the columns. `Name` and `NetPrice` are read-only. `Amount` gets a setter that writes straight back to `Specification.amount`, so edits land on the domain object that gets saved. I prefer this over hand-defining columns with nested bindings in XAML, because it keeps the column set in the view model and works with auto-generation. `NetPrice` stays a nullable `BigInteger` to match the domain type, which needs `System.Numerics`.

Edge case: a null `amount` or `netPrice` shows as empty. Since the net price total now multiplies a double amount, a test should check that an edited fractional amount flows into the computed total.